The car upgrade popup no longer matches the UI library the rest of the popups are moving to. It still uses old names for text colours, anchor references and anti-spill modes, and an unclear name on PopupBase for fast-token lookup, so it falls out of step with sibling popups such as parental info, car unlock and IAP bundle. Bring the car upgrade popup onto the current names so it builds alongside them. Its layout and colour behaviour should stay the same: a centred window, a bottom footer, and red or green token counts.

The car upgrade popup builds its window, stat rows, token box and footer from engine UI controls, and it addresses those controls through constants. Text colours come from TextColors.red, TextColors.green and TextColors.white. The window and footer anchor with AnchorReference.WidgetSize. The token quantity and the insufficient-resource label use AntiSpillType.AdvancedRetroAA, and the hint uses AntiSpillType.Retro. The fast-token resolver passes unknown keys to PopupBase.acv with level + 1. Sibling popups are being moved to a consistent set of names, so this file has to follow or it drifts from them and probably stops building.

The colour mapping is direct. Every lowercase colour has a Basic counterpart: BasicRed, BasicGreen and BasicWhite. The car unlock popup already uses TextColors.BasicWhite, which confirms the naming. I leave the shadow filters (BlueShadow, RedShadow, LightGreenShadow, LightRedShadow) alone because they already fit. The logic in the token update stays as it is. On a shortfall it sets the red shadow, red text and icon alpha 0.7. Otherwise it sets no filter, green text and alpha 1. Only the colour identifiers change.

For anchoring, the other popups move CONTAINER and ToStage to AnchorReference.Parent, so I do the same with WidgetSize on both _window and _footer. The window is added to a container and centred on both axes. The footer is centred horizontally and pinned to the bottom of the window content. Both mean "relative to what I'm added to," so Parent should keep the placement. I still want to check on screen that the footer sits at the bottom of the content and not of something larger.

Anti-spill is the part I am least sure of. Elsewhere LIGHT, MODE_11 and NONE all become AntiSpillType.None, so the current enum probably has no retro or advanced modes left. I could try to find a near equivalent, but the siblings settle on None, and a mode that only this popup uses would be odd. So the token quantity, the insufficient-resource label and the hint all get None. Text edges may look slightly different, and I'll check that by eye.

The fast-token resolver keeps its shape. A key found in __FastAccessMap gets the level ORed into bits 24 and up, and the comment's example of token 5 at level 1 giving 16777221 still holds. Only the base lookup changes to PopupBase.GetPopupBaseFastToken, which the parental info and IAP bundle popups already call with level + 1. Another popup used GetFastTokenAndAdjustLevel, and it is also moving to the same method, so one base entry point remains. I'll confirm that the method exists on PopupBase with an (int key, int level) signature before relying on it.

Beyond this file, the remaining popups still need the same pass, and any remaining use of the old colour, anchor, anti-spill or lookup names should be found by a project-wide search. A test should check several things. The popup builds and opens centred. The footer stays at the bottom. The token count turns red with a dimmed icon when tokens are short, and green at full opacity when they suffice. The stat and PR "added" values render green. Resolving a name declared here returns its token with level << 24 applied, and an unknown name is passed to the base lookup at level + 1.